When a photo has no capture date, a date-based naming pattern like {yyyy}{MM}{dd}_{HH}{mm}{ss}_{seq} produces names with the missing-value text repeated for every date token. An example is unknownunknownunknown_unknownunknownunknown_003. Undated files should instead get one missing-value marker per group of adjacent date tokens, giving unknown_unknown_003. That keeps the names short and readable.

Right now the formatter builds a StringBuilder from options.Pattern and replaces each token in turn. The Date helper returns options.MissingValue whenever data.CaptureDate is null. So each of {yyyy}, {MM}, {dd}, {HH}, {mm} and {ss} expands to its own copy of the missing value, and a run like {yyyy}{MM}{dd} turns into three copies side by side. That is the whole cause. The per-token replacement has no idea which tokens are neighbours.

I'll collapse the runs before the token replacement. When there is no capture date, a regex over the pattern matches one or more consecutive date tokens and swaps each match for a single MissingValue. The result then goes through the existing replacements unchanged. Patching Date itself can't work, because Date only ever sees one token. Only tokens that touch each other merge. {yyyy}-{MM} still gives x-x because the dash separates them. The regex needs System.Text.RegularExpressions, and the summary doc should mention this behaviour. Tests should check both unknown_unknown_003.png and x-x.png.